The box-sync method names this object's world scale `localScale`, even though it holds `transform.lossyScale`. That misleads anyone reading the size math next to `_localSize` and the source's scale. I want the variable renamed so its name says what it holds. Behaviour must stay exactly the same. The wider tidy-up of unclear local names across the mod includes this one.

The method places this object at `_source.TransformPoint(_localCenter)`, copies the source's rotation, and sets `_box.size`. Each axis is `_localSize` times the absolute source lossy scale, divided by the absolute lossy scale of this transform, with a floor of 0.0001 on the divisor. The divisor is stored in a variable called `localScale`, but it is `transform.lossyScale`. Unity's `localScale` means something else, so the name invites someone to "fix" the math wrongly. The comment above already calls it "this object's own lossy scale", so I'll name it `ownScale` to match the comment and to contrast with `sourceScale`.

This is a rename only. The abs calls, the `Mathf.Max` floor and the per-axis structure all stay the same, and so does the comment. I considered inlining `transform.lossyScale` three times, but a named local reads better and avoids repeated property access. No tests are needed beyond confirming it compiles and the box size is unchanged, for example source scale 2 and own scale 0.5 still give four times `_localSize`.